In the fill panel (填写面板) of a sheet, a fill range can be saved with the save-fill button, but selecting its start cell and pressing the delete-fill button does nothing. The notes stay on the start cell and on the rest of the column, so a saved fill range cannot be removed from the panel where it was made. Deleting should clear the notes the save wrote, and a regression test should cover the save-then-delete flow in the fill panel.

The delete handler reads the note of the selected range's start cell and clears it only if the note contains "CommonG.rangeceil". It then walks the rows and clears any column note that contains "fHolid.txt-OFxFy-Orange" but not "wHoli.txt-OFx-Orange". The fill panel's save probably does not write either of those markers, so both checks fail and nothing is cleared. The marker the save writes is probably "CommonG.orderidOfrange" followed by the column index. I will make both checks look for that, using startCol, so the delete only acts on a range saved for that column. I am keeping the guard that skips notes also carrying "wHoli.txt-OFx-Orange". I should still look at how the save builds the marker, to confirm the column it uses matches startCol.

The test drives the real UI. It opens the sheet file, clicks the "填写面板" item on the "anf" toolbar, and selects cell (2,3). It presses btnSelectRange, ticks the "aza" checkbox and clicks (2,3), then ticks "ayx" and clicks (4,3). What those two checkboxes mean is unclear, but this order picks the range. It presses btnSaveAutoFill and asserts that cell (4,3) now has a note, so the test shows the save really happened. It then clicks (2,3), presses btnDeleteAutoFill, and asserts that columns 2, 3 and 4 on row 3 all have empty notes. To keep this readable I will add two small helpers: one to click a toolbar item by its text, and one to move to a cell and raise the grid's left-click handler.